In the collection-changed handler for a breakdown property's values, the loop variables are named backwards. Items from NewItems are called oldbv and items from OldItems are called newbv. This makes the wiring and unwiring of change notifications misleading to read. The names should match their sources, with no change in behavior.

The handler loops over e.NewItems and, for each BreakdownValue, sets its BreakdownProperty to this and subscribes BreakdownValueChanged. It then loops over e.OldItems and unsubscribes the same handler before raising OnPropertyChanged("BreakdownValues"). The logic is correct, but the variable names are swapped. Anyone checking that added items get hooked and removed items get unhooked has to reread the code to confirm the names are the lie and not the code. I'll rename the loop variables so the NewItems loop uses newbv and the OldItems loop uses oldbv, which is the smallest fix that removes the confusion.

Since these are local foreach variables, nothing outside the method refers to them and no callers need touching. This fits alongside other naming cleanups such as the misspelled delete menu item locals. Behavior is unchanged, including the null checks on NewItems and OldItems. Existing tests should still cover adding and removing values. If any exist, they should confirm that an added value gets its back-reference and notifications, and that a removed value stops raising them.